Two problems in the ECG measurement. First, when the recorded ECG signal is flat or fails its quality check, the app still plots it and opens the result chart. It should show "量測失敗，請重新量測" instead. Second, the chart's time axis stops halfway, so the end of the trace is cut off.

When a measurement finishes, this block hides the loading icon and background. It then copies every sample in point_add into point, placing sample i at x = i / 100d, and always calls open_ecg(). It resets ecg_filter_val to 0 only afterwards. So even when ecg_filter_val says the signal did not pass, the result chart opens with meaningless data. I gate both the copy loop and open_ecg() on ecg_filter_val == 1. On failure, connected_txt shows "量測失敗，請重新量測". Putting the condition in the loop means point stays empty on failure, and the reset to 0 still runs either way. How ecg_filter_val gets set upstream still needs a check.

The axis is simpler. The points are spaced at 1/100, but NumericalAxis.Maximum is point.Count / 200d, which covers only half the trace. I change it to / 100d so it matches. ZoomFactor is derived from Maximum, so the initial zoom shifts too. Tests should assert two things: the x-axis maximum is at least the last point's x, and a flat band ends in the failure text without "量測結果".